The chart rendering code is hard to maintain because several fields it uses all the time have meaningless names. Examples are the Y DPI factor, the last recorded client size used to detect resizes, the GDI renderer, a fill's primary and gradient colours, and the flag on legend boxes and titles that the user has dragged. Reviewers have to trace every use to learn what a field holds, and mix-ups such as swapping two colour arguments are easy to miss. These members should carry descriptive names throughout the chart code. Rendering, resizing and legend placement must behave exactly as they do now.

Today the DPI setup stores the Y factor in `amxbv` and hands it to `m_rd.anfzz` when the renderer exists. The resize bookkeeping compares `amwzb`/`amwzc` against `m_iClientSizeW`/`m_iClientSizeH`, ORs the result into `amwyd` and then copies the current size across. The GDI path resets the transform and clip on `amxhg`. The fill code passes `fill.amvlw` and `fill.amyxs` into `MakeCylinder`, `MakeRectangle`, `MakeEllipseSectorDrawData` and `MakeCircleSectorDrawData`. Legend layout skips boxes whose `amzco` is set. None of these names says what the member holds, so nearby comments have to explain them, for example "amyxs is passed on both sides of amvlw."

The problem is readability alone, and I want the renames to change no behaviour. Reading the call sites tells me what each member means. `amxbv` is assigned `DpiHelper.DpiYFactor`, so it becomes `m_fDPIYCoeff`. `amwzb`/`amwzc` hold the last seen client width and height for the size-change check, so they become `m_iResizeWidth`/`m_iResizeHeight`. `amxhg` exposes `m_graphics` and `SetClipRect`, so it is the GDI renderer and becomes `m_rdGDI`. On the fill, `amvlw` is the colour used alone for solid rectangles and `amyxs` is the second colour in gradients, so they become `m_color` and `m_colorGradient`. `amzco` on legend boxes and titles marks a user-dragged element, so it becomes `m_bDraggedByUser`. `amxbu`, the X factor, is a natural partner for the Y rename, but I keep this step to the members I am confident about. The same goes for `amyxr`, `amyxt`, `amxbs` and `amxbt`.

I could add more comments instead of renaming, but the existing comments already show that this does not scale. Each use site would need its own note. A rename puts the meaning into every read and write, and the compiler confirms that nothing was missed.

The risky part is argument order. In the cylinder case the gradient colour really is passed on both sides of the primary colour. In the solid-fill cases the primary colour is passed twice. I must map each old name to its new name one-for-one and never reorder anything. The resize logic also has to keep its exact shape. The size-setting path writes the resize record together with the client size, so the change check sees no change right after that call. The check itself still ORs into `amwyd`, so a pending flag is never cleared there. In the legend position filter, only the flag's name changes; the enum-range test stays as it is.

These members are shared across partial class files and other types, so the declarations and every other user must change in the same step. That includes the map-rendering partial of `LightningChart`, which uses `amxhg` and `amwzb`/`amwzc`. The title-positioning code reads `amzco` and the fill colour on titles. Series code reads their axis fields, which are being renamed alongside. Some comments, such as the ones on the resize record and the cylinder colours, still mention the old names and need a follow-up look. Anything that reaches these fields by name through reflection or serialization probably needs checking too.

For tests, a build with no unresolved references is the first check. Beyond that, I would pin down behaviour. A cylindrical gradient should render with the same colour order as before. A solid rotated rectangle should still use a single colour. Setting the client size and then running the size-change check should leave the resize flag unset unless it was already pending. A legend box dragged by the user should still be excluded from automatic placement.